The start-up test that checks both forms load in the stored language is uneven. For English it checks the main button, the menu item, the Info window title, the language radio button and the first file-name option, but it never checks that the picker stays hidden. For Czech it makes that check. I want both languages checked the same way, including that the picker is hidden after start, so a gap for one language cannot slip by.

Right now LoadShowsBothFormsInTheStoredLanguage runs Ui.Start("en") and makes five assertions. Then it runs Ui.Start("cs") and makes the same five assertions with Czech strings. Only the Czech block ends with Assert.False(Picker.Visible). The two blocks are copies that have already drifted apart. The picker check covers one language only. Patching in one more English assertion would fix today's gap but keep the duplication that caused it. Instead I'll drive one set of assertions from a small inline table of tuples, one per language, and loop over it inside the Ui.Run lambda. Every check then runs for every language, and adding a language later means adding one row.

The Info window title has a shared "Photo Organizer Pro - " prefix. I'll keep only the varying suffix in the tuple and join it in the assertion, so the prefix is written once. I'll check Picker.Visible first, right after Ui.Start, since it doesn't depend on the text. Order doesn't change the result. Calling Ui.Start twice inside one Ui.Run is what the test already does, so running English first and then Czech keeps the current behaviour. The test should still pin down that the stored language is used on each start, not only on the first. No other files need to change for this. Tuples in an array literal with ItemN access should compile in the project's VB version, but that probably needs a quick build to confirm.